When the Splat tool is selected, the brush layer materials are rendered with the splat shader variant turned off. This makes the splat preview look like every other tool. Splat should enable that variant on every layer-sorted brush, and every other tool should keep it disabled. That way the preview matches the active tool and stays consistent when the user switches tools.

At the moment the loop over _brushListSortedByLayer sets the BELLENO_SPLAT local keyword to false inside the Splat branch. The other branch never touches the keyword. So the keyword is never enabled anywhere in this loop, and the Splat-specific shader path never runs. The comment even says it is "always switched off", which looks like a mistaken inversion rather than something intended. The fix is to pass true in the Splat branch. I also need an explicit false in the non-Splat branch, because once Splat turns the keyword on, the material would otherwise carry it over when the user switches to another tool. BELLENO_BULLDOZE handling, ShowInterior, and the DebugOnly behaviour stay exactly as they are. Only the splat keyword changes.

Setting the keyword explicitly in both branches is better than clearing it once before the branch. It matches how the surrounding code is organised per tool, and it makes each branch self-describing. I'll update both comments to match. A test should switch PlaceTool from Splat to another tool and back, then check IsKeywordEnabled for BELLENO_SPLAT on each layer material in both Place and the other mode. I also still need to confirm that the shader actually declares BELLENO_SPLAT as a local keyword.